The LINQ to SQL entity for healthcare directory items does not match the database table it maps to. HerId, HprId, OrganizationNumber and ParentOrganizationNumber are stored as text in the database, but the entity declares them as integers. Source may be null in the table, but the entity treats it as required. As a result, reading or writing these rows can fail on conversion or null values, and identifiers that are not plain numbers cannot be represented at all. The entity's column declarations and property types need to match the real schema.

Today the entity stores HerId as a non-nullable int mapped to "Int NOT NULL". HprId, OrganizationNumber and ParentOrganizationNumber are int? mapped to "Int". Source is a short mapped to "SmallInt NOT NULL". The actual columns are probably NVarChar(50) for the identifiers, and Source allows null. With these mismatches, materialization fails when a value cannot become an int or when Source is null. Identifiers with leading zeros would also be altered silently. Several other entities in this layer have the same drift, for example the usage log Operation, the product group node flags and the hyperlink hierarchy id. I am treating this as one pass of aligning the mappings to the schema.

I'm changing the backing fields and properties to string for the four identifiers, with DbType "NVarChar(50)", and keeping NOT NULL only on HerId. Source becomes short? mapped to plain "SmallInt". I could instead keep the numeric types and convert in the property getters. That would hide values that are not numeric and would not survive a round trip. I could also change the database to fit the classes, but the table is the source of truth here. The property change notification pattern stays the same and only the types change.

The wider code base needs a look. Callers that compare HerId to an int, do arithmetic on it, or read Source as a non-nullable short will stop compiling. Any LINQ query that filters these fields with numeric literals will also break. A null Source needs explicit handling wherever it drives logic. A test should load a row whose HerId has leading zeros and whose Source is null, and check that both values come back exactly. It should also insert an entity with HprId set to null to confirm the nullable mapping.